The test helper that seeds the common database still inserts reference rows that the shipped common data now provides: paid and sick leave event families, types and settings, and the DSN_CONTROLE and LISTE_DSN entries for contract seniority types (S21.G00.86.001). Because of this, the tests never check the lists the product actually ships, and the plain inserts can put duplicate DSN list rows next to the shipped ones. The seeding should add only what the shipped data still lacks, so that DSN checks run against the real reference data.

Right now SemerDonneesCommunes writes a set of rows into the common base before the tests run. It writes EVT_FAMILLE and EVT_TYPE rows with INSERT IGNORE. It writes PARAM_EVENEMENT rows only when no row exists for that family. It writes a DSN_CONTROLE row for S21.G00.86.001 with type T_MET_ANC and LISTE_DSN values '01' and '07', both with plain INSERT. It also writes a collective-agreement parameter and a prorated rule type. Its summary says these are rows the shipped data "may lack". The common schema now carries DSN_CONTROLE and LISTE_DSN itself, and I still need to confirm that the event families, types and PARAM_EVENEMENT settings are there too before I drop them.

The DSN rows are the real problem. The plain inserts are not guarded, so they add a second T_MET_ANC control and duplicate list values on top of the shipped ones. A seniority or civility lookup could then match our copy and not the shipped data, and that would hide a gap in the real data. So I will delete the event and DSN seeding entirely. I won't switch it to INSERT IGNORE or NOT EXISTS guards, because even guarded seeding keeps the tests from noticing when the shipped data loses a row. The PARAMETRE_CONVENTIONNEL row and the LISTE_TYPE_REGLE row stay, because nothing ships them. The summary should now say plainly what the seeding still adds.

To make the dependency explicit I want a test built only on the shipped lists. It creates a salarié with civility '02', adds a contract, and asserts that the contract's seniorities include type '07'. It then tries to save the salarié again with civility '03' and asserts that this throws a BRIDATOErreurException. The message should start with "03 n'est pas une valeur valide pour la civilité du salarié" and ParamName should be "sTitre".

This new path probably reaches a query where BRIDATOMetierCommun passes the limit as "LIMIT n". The Limite helper in the SQL layer only parses "début;nombre", "début,nombre" or "nombre", so it needs to strip a leading "LIMIT " prefix, ignoring case, before it splits.